In the level-select menu, levels in earlier chapters appear locked once the player moves on to a later chapter, even though those levels are already passed. Every level up to the newest unlocked one, in any chapter, should show as open with its stars, so players can replay finished chapters.

Right now each level child in `GuankaMenu` is opened only when both `isCurZj` and `isPass` hold. `isPass` compares `PlayerDB.Ins.passMaxGuankaIndex` against the level's global index, computed as `(zj.ID - 1) * zjguankaNum + guankaIndex - 1`, so it already covers every chapter. The extra `isCurZj` check is what hides progress: a passed level in an earlier chapter falls to the lock branch. Later chapters need no guard, because their global indices exceed the newest unlocked index and `isPass` is false for them anyway.

So I drop `isCurZj` from the condition and rely on `isPass` alone. I'll rewrite the comment to say levels up to the newest one open in this chapter or earlier ones. Whatever else uses `isCurZj` in this method probably still needs a look. The test expectation for chapter 1, level 1 should change from locked with no stars to open with its stars lit. Chapter 2 level 3 should stay locked, which pins the upper bound.